The mission cancel and mission remove calls build their bare response handler with a callback plus an explicit null second argument that carries nothing. These call sites should build the handler from the callback alone, so they stay in step with how that handler is meant to be constructed, while callers still learn whether the server accepted the request.

In the cancel method (the one issuing MissionCancelCommand) and in removeMission, the chain ends by adding a BareCommandDataResponder. It gets a lambda that, when onResponse is set, passes it NetworkCommandsProcessor.GetSuccess(responseData), and then a literal null. That null probably fills a second, unused slot, such as an optional handler. It adds noise, and if the constructor is being narrowed to a single callback, these two call sites are what would stop compiling. Whether that slot is optional or gone still needs a look at the responder class and its other callers.

The plan is to drop the null and keep the lambda exactly as it is. The onResponse null guard, the GetSuccess call and the other responders in the chain (onMissionActionCommand and onMissionRemoveCommand) stay unchanged, so behaviour should not move. A test should drive a cancel and a remove, answer each with a reply where success is true, and check that onResponse receives true. It should also confirm that a null onResponse causes no failure.